When the ribbon menu-building code converts logical child items into WPF ribbon items, it holds the created RibbonSeparator and RibbonMenuItem in variables named `abc`. The name says nothing about what they hold. Give these locals descriptive names so the conversion loops are easier to read and maintain.

In this file's loop over child items, each `childItem` is checked against `RibbonControlSeperator` and then `RibbonControlMenuItem`. The matching raw support object's `CreateActualFromLogical` builds the actual ribbon element, which is stored in a local called `abc` and added to `actualMenuItem.Items`. The same pattern with the same placeholder name appears where children are added to `actualButton.Items`. The behaviour is fine; only the name is opaque. It hides the fact that the local is the actual (WPF) counterpart of the logical child.

I'll rename `abc` to `actualChildItem` in both branches and in both places. That matches the existing "actual" versus "logical" vocabulary, such as `actualMenuItem`, `actualButton` and `CreateActualFromLogical`. Each `abc` lives inside its own if-block, so reusing one name in both branches doesn't collide. I'll keep the explicit types rather than switching to `var`, to keep the change minimal. This is a pure rename, so no new test is needed. Existing tests of menu and button child population should still pass unchanged.